When the farm-to-mill delivery test fails, its diagnostic output says nothing about payment. It should also report which payment handler the farm's transport destinations use and what distribution cost is recorded for wheat. Without this, a missing or misconfigured handler cannot be told apart from other causes.

The test's diagnostic block already prints farm and mill production counts, the first destination slot's product and validation error, the warehouse's wheat and client count, and vehicle and money state. It prints nothing about how transport requests are paid for. The content creation model for DefaultTransportRequestPaymentHandlerBehaviour is being switched to a component-model attribute, so the handler probably resolves differently now. I want the output to show directly whether the farm's destinations ended up with a handler and whether any distribution cost was booked for wheat.

I'm adding a single log line next to the existing ones. It prints destinations.paymentHandler and ProductionStatsTracker.instance.GetDistributionCost(wheat), reusing the wheat definition already fetched. The handler can be null, and interpolation then prints an empty string, which is still useful to see. I'm adding no assertion, because this is diagnostic output. It should run before the finally block calls Engine.Reset, like the other lines.